Several test classes each carry their own private helper for pulling one root object's lines out of the host dump, and the copies behave differently. This file's copy quietly returns text from the top of the dump when the root is missing. One shared behaviour is wanted, failing with a clear message when the root is absent.

Here, Section(dump, root) takes a dump string and finds "\n" + root + "\n" with IndexOf. It then extends the range line by line while the next line starts with a space. If the root is missing, IndexOf gives -1, so start becomes 0 and the helper returns text from the top of the dump. An Assert.DoesNotContain check, like the one after Escape on the gamepad-disconnect menu, could then pass for the wrong reason.

The lobby tests have their own Section(host, root). It asserts that the root is present and ends the section at the next line that starts with a letter. Rather than fix this copy, I'm moving that version into the host extensions as host.Section(root), and both files will call it. Since it calls Dump itself, the call sites lose their host.Dump() argument.

Two edge cases need a look. A line that starts with neither a space nor a letter now counts as part of the section. When no later line starts with a letter, the regex finds no match, so Index is probably 0, and that case deserves a check. The UIBlocker checks should still hold both before and after Escape.